The save-initialisation and lookup code in GameSave is hard to read because every loop variable is named generically: `current`, `current2`, `current3`, and a `dataMatch` that actually means "the previous match". Anyone working on mission, match, EDC array or achievement seeding has to trace each enumerator back to its source to know what is in hand. Please rename these locals so each name states what the variable holds. Game behaviour must stay the same: the same records are unlocked, the same defaults are applied, and the same strings are returned.

The GameSave methods that seed save data all share one shape. Each walks a collection of definitions through an explicit enumerator, with a `while (enumerator.MoveNext())` loop. It assigns `enumerator.Current` to a local called `current`, builds a Data object from it, and adds the object to a dictionary or list. The loops cover DefEdcArray, DefMission, DefMatch and DefAchievement. Further down, the property that names the current match and the method that unlocks everything use `foreach` with `current`, `current2` and `current3`. None of these names says whether the variable holds a definition or a data record, and that distinction matters here because the Def and Data types reference each other.

I'm renaming by role. Definitions become `edcArrayDef`, `missionDef`, `matchDef` and `achievementDef`, which matches the existing naming of properties like `matchDef.missionDef` and `edcArray.edcArrayDef`. Data records in the foreach loops become `edcArray`, `match` and `mission`. This is purely a local rename. Every use of each variable changes together, and no condition, argument order or constant changes. The `defId == 1` checks and the `isUsed` branch for achievements stay exactly as they are.

The most misleading case is the property that finds the current match. It keeps a variable called `dataMatch`, which holds the match visited on the previous iteration. It returns that match's `matchDef.shortName` at the first match where the current one is locked, the previous one is non-null, and the previous one is unlocked. If no match meets that condition, it returns `Localization.Get("Cleared")`. With the current names, the reader has to work out that `dataMatch` lags one step behind `current`. I'll call them `previousMatch` and `match`, so the condition reads as it means: a locked match that follows an unlocked one. Two edge cases must still behave as now. When the very first match is locked, `previousMatch` is null and that iteration is skipped. When every match is unlocked, the loop falls through to "Cleared".

I considered going further and converting the `while (MoveNext())` loops to `foreach`, or folding the achievement if/else into a single `Init(achievementDef.defId, !achievementDef.isUsed, false)`. Both are tempting. But they change control-flow shape, and in the enumerator case they possibly change disposal semantics. I'd rather keep this step a reviewable, behaviour-free rename. The same goes for the unlock-everything method: it keeps the `displayOrder > 0` guard on EDC arrays and still sets both `isUnlocked` and `isComplete` on matches and missions.

Related classes have the same problem, and I'm applying the same treatment so the codebase reads consistently. That covers DataMission's match caching and its `num` counter for completed matches, DataMatch's `num` for matches completed on a difficulty and its `data2`/`data3` popups, and PopupArrayUnlocked's misnamed `json` string. In SelectedPulsarState, the helper `PositionIsOnRight` returns true when the screen x is less than half the pixel width, which is actually the left side. Renaming it to `PositionIsOnLeft` corrects the name without touching the comparison or the callers' arguments. OperationsState's `lastMatch` is really match 1, so it becomes `firstMatch`. I still need to check the rest of the project for other references, though all of these are locals or a private helper.

For tests, I'd pin down the observable behaviour. On a fresh save, match 1 and mission 1 are unlocked and nothing else is, and unused achievements are initialised as unlocked. The current-match property should return the short name of the last unlocked match before the first locked one, and "Cleared" when everything is unlocked. The unlock-everything method should leave EDC arrays with a zero `displayOrder` untouched. All of these should pass both before and after the rename.